The updater currently wipes the folder that contains the relaunch executable before installing, even when that executable is missing or unsigned. A wrong or tampered relaunch path could empty an unrelated folder. Clearing should only happen when the executable is really there and carries a valid signature.

ClearInstallDirectory resolves _relaunchPath through GetExecutablePathAndArgs, takes the executable's parent directory, and, if that directory exists, deletes its top-level files and then its subfolders. Nothing confirms that the executable itself is present or that the folder belongs to our signed application. That folder comes straight from the relaunch path, so a bad or stale path is enough to trigger a destructive delete somewhere it shouldn't.

I'll keep the resolved executable path in a local and return early unless File.Exists is true for it and SignatureValidation.VerifySignature accepts it. Only then do I compute installDir. The existing null and Directory.Exists checks stay in place. A missing or unsigned file just skips the clearing, and per the summary comment the install still runs, so I'm updating that comment to state the new condition. Tests should cover three cases: a missing executable leaves the folder untouched, an unsigned one leaves it untouched, and a signed one still gets cleared.